The property-grid data classes, including the Bewehrung dialogs built on SyvoLix's BewBauteilDynamicTypeDescriptor, register their property commands inconsistently. Every editable property should be registered with the same explicit settings, so that the grids behave predictably and uniformly across dialogs.

This class registers lange_A, lange_B, lange_C, hohe and winkel through PropertyCommand using only the name and true. The third setting is left to whatever the constructor defaults to. Elsewhere the same pattern varies. The BewRandEinf data class passes only the name. The Betondeckung_X registration passes name and true. Once these classes sit on the SyvoLix descriptor, I don't want any of them relying on a default that may not be what the grid expects. So I pass true and false explicitly at every call site rather than adjust the default in the constructor. Changing the default would silently affect every other caller I haven't reviewed.

The validation registrations with Double_ValidationCommand_3 keep the same names and stay as they are. Names must keep matching exactly. For Betondeckung_X in particular, the key is what LfNr's setter uses to index DisplayNameCommands. Other files need the same treatment. This includes the BewRandEinf copy constructor, which can no longer chain to base(orig) because the descriptor has no copy constructor, so it has to copy KannSetzenErsetzen itself. A test should check that each of these properties still appears, is editable, and still runs its validation.